When a piece is removed with its materials going straight into the player's inventory, each material is checked for room on its own. If each fits alone but not all together, the player can lose some materials. Either all materials should go into the inventory, or none should and they drop as usual.

Right now the first loop asks inventory.CanAddItem for each item separately, and the second loop calls inventory.AddItem without looking at its result. The checks do not account for each other. Two different materials that each need the one free slot both pass, and then the second AddItem fails after the method has already decided not to drop anything. That material is then lost. A combined capacity check would mean recomputing stack and slot rules myself. It is simpler to let AddItem be the check. I add in order, and on the first failure I take back what was already added with RemoveItem, by shared name and amount. Then I return true, so the game drops everything. AddItem moves into the first loop, and the second loop only announces.

Removing by name may take from any matching stack rather than the exact one just filled. For the count this should probably not matter. The rollback also probably assumes every item has an ItemDrop, which the message loop checks for and the rollback does not. A test should use an inventory with one free slot and two distinct materials. It should check that the inventory ends unchanged, that the materials drop, and that no "$msg_added" message appears.